The SFX configuration reader accepts only quoted strings and integers as values, so settings that hold binary data cannot be expressed. It should also accept a hex-encoded byte array written as X"...", and reject malformed ones with the usual invalid-config error. Separately, strings written in non-Unicode form carry a wrong length prefix whenever a character takes more than one byte in the default encoding, which corrupts the stored configuration.

Right now the value parser has two paths. A value that is empty or starts with a quote must end with a quote, and its quotes are stripped. Anything else must parse as an int. I'm adding a third path before the int fallback: a value of at least three characters that starts with X" and ends with a quote. I take the text between the prefix and the closing quote. Each byte uses a fixed group of five characters, so if the length is not a multiple of five I throw InvalidSfxModuleException with InvalidSfxConfigMessage. For each group I skip the first two characters and parse the remaining three as a hex byte. Any parse failure, including a value above 255, becomes the same exception, and the resulting byte[] is stored as keyValue.

The writer has a related bug. When writeAsUnicode is false, the length prefix is value.Length, the character count. In the default ANSI encoding that count can be smaller than the number of bytes actually written, so I'll use Encoding.Default.GetByteCount instead. The Unicode branch stays at Length * 2. Consumers of keyValue probably need checking, since they may now receive a byte[]. Tests should cover: a valid X"..." value; a length that is not a multiple of five; invalid hex digits; an empty X"" producing an empty array; and a round trip of a non-ASCII ANSI string whose length prefix must match its byte count.